The service-loading code reads the "wsposInfoSection" config section into a local variable that has the same name as the section's type, wsposInfoSection, and then casts to that type. This reads confusingly and invites mistakes. Rename the local so the cast is unambiguous, with no change in behaviour.

Right now the code opens the exe configuration with PerUserRoamingAndLocal and fetches the section by the string "wsposInfoSection". It stores the result in a ConfigurationSection local that is also called wsposInfoSection. The next line casts that local to the class wsposInfoSection to reach startServiceCollection. Probably the compiler resolves the name correctly in the cast, but a reader has to stop and work out which wsposInfoSection is the variable and which is the type. A later edit could easily pick the wrong one.

I'm renaming the local to infoSection and updating the cast to use it. I'm leaving the section name string and the type name alone, because the string has to match the config file. Changing the type name would spread into other code for no real gain. Nothing else in this method uses the old local name, so the rename stays inside this method. No behaviour changes, so the existing loading of startServiceCollection is enough to check that the renamed code still builds and reads the same services.